UI tests that go through a file dialog under Mono break after the first one. Each test currently gets its own temporary working folder and deletes it when the test ends. Mono's file dialog reopens the folder it used last, and it stops when that folder no longer exists. Tests should still get a fresh database each time, but dialog-driven import and export tests must be able to run one after another.

Today DbTest makes one temp folder per test, named with a Guid. It points DataDirectory at that folder, makes it the current directory, and deletes the whole tree in Dispose. So the database and the XML files the program writes, for example the DragRace and Qiftet XML, share a folder that disappears after each test. Mono's file dialog remembers the last folder it browsed. After a test that chooses a file in dir, the next dialog tries to open a deleted path and stops there.

I will split the two roles. The working folder becomes one fixed static path under the temp directory that every test shares, and it never gets deleted. The database goes in a per-test Guid subfolder, and Dispose removes only that subfolder. A shared folder keeps the XML files from earlier tests, so the constructor clears the *.xml files in it before each test. That way a test reading "*DragRace.xml" with Single, or checking that Qiftet.xml keeps its old content, sees only what it wrote itself. Excel files in the shared folder also outlive the test. Tests that save a workbook, such as the export test, should use Guid file names so an earlier file never collides. Tests should pin down that two dialog-driven tests pass in a row.